The admin page's two spreadsheet imports, distributor and the other `_acFile` one, open the uploaded browser file stream, copy it into memory and never dispose of it. Each import should close the upload stream once its contents are copied, so upload resources are released promptly.

Both import handlers call OpenReadStream with a 10 MB cap on `_distFile` and `_acFile` and chain CopyToAsync straight off the result. The MemoryStream they copy into has a `using`, and so does the Excel reader. The browser stream returned by OpenReadStream gets no `using` and is never disposed. That probably leaves whatever resources that stream holds open until they are collected. I want to dispose of it right after the copy, not at the end of the method, because the reader works only from the MemoryStream.

A `using var` declaration would keep the upload stream alive for the whole parsing block. So I'll use a scoped `using` block around just the await on the copy. Rewinding `ms.Position` to 0 and creating the reader stay as they are. An upload over the cap still throws from OpenReadStream, and the existing error handling around it needs a look to confirm it still covers that case. A test should check that a valid workbook still imports through both paths.